Two faults on the My Bookings page. Pulling to refresh redraws the bookings, but the grid's row definitions keep piling up, so the rows no longer match the items shown. Also, if the check-in call to the booking hub fails, the user still gets a "Successful check in" popup on top of the error. The page should stay tidy across refreshes and report a failed check-in as a failure.

When MyBookingsPage redraws, it clears MyBookingsGrid.Children but not its RowDefinitions. Probably every draw adds a row definition for each booking, so every refresh leaves extra empty rows behind. Clearing RowDefinitions next to Children fixes this at the root. Pruning rows after drawing would only hide the cause. In the check-in handler, the page sets State to Loading, awaits ViewModel.CheckIn(distance), and then always pushes the success AlertPopup. If CheckIn sets the page into the Error state when the call fails (this still needs a look), the popup shows anyway. Returning early when State is PageStateType.Error lets the error screen stand on its own.

Tests should pin both of these down. After "tap 4" (presumably the refresh) shows "Past bookings" again, the grid's child count should equal its row-definition count. For check-in, I point BOOKINGHUB_URL at a local port nothing listens on. The output must contain "Connection refused" and must not contain "Successful check in". Then I restore the URL, tap TRY AGAIN, and check in again, expecting success. That shows the retry path recovers. The URL change should be undone before the retry so the later assertion isn't affected.